In PunchManager's angle scoring, the vector from the guide line to the current position is kept in two locals named `a` and `b`. That makes the Atan2 call hard to read and easy to get wrong by swapping arguments. I want clearer names with no change in behavior.

Right now the code works out the current direction as the difference between this.transform.position and m_gideLine.position. The x difference goes into `a` and the y difference into `b`, and then it calls Mathf.Atan2(b, a). The result is converted to degrees and compared against reflectionAngle, where a lower difference gives a higher score. The math is correct, since Atan2 takes y first. But with single-letter names, anyone reading the call has to look back to confirm the order is right, which is exactly where a swap bug would creep in.

I'll rename the two locals to currentDirX and currentDirY, which matches currentAngle. The call then plainly reads Atan2(y, x). This is only a rename inside the block, and the computed values don't change. I should still check the rest of this method for other uses of `a` or `b` that would need the new names. Any test only needs to confirm the score for a known hit is the same as before.